The structure editor is one class spread over several partial files, but each file refers to the shared database context, localizer, person-role service, group service and audit log under its own private names. The parts do not agree, so the class cannot be built as a whole, and the unlink-person code is one of the parts that disagrees. Every part should use the same dependency names, with the unlink behaviour and its messages unchanged. The cycle check for a proposed holding should also be callable from outside the editor, so other code can ask the same question before it saves.

In this file, UnlinkPersonAsync looks up the person's and the company's display names and loads the anchor's graph. If the person or company is missing, or the company is not in the anchor's structure, it returns "This person is no longer linked to this company." It does the same when the person has no roles left at that company. Otherwise it removes each role through the person service and writes a "group.person_unlinked" audit entry. That entry records the role names and shares, captured before SaveChangesAsync. The success message names the person and the company. All of this goes through fields called db, loc, people and audit. Other parts of the same class use _db and _loc, or adba, adbb, adbc, adbd and adbh, for what look like the same services. Those names cannot all be the class's real members, so the partials do not line up.

I will settle on one set of names for the whole class: Db, L, Persons, Log and Groups. The other partials are moving to these names too. I am not adding a second set of fields or aliases that forward to the old ones. That would keep several names for one dependency, and the next file written against the editor would pick a different one again. In this file the change is a rename only. The queries, conditions, audit payload, message keys and order of work stay as they are, so the localized strings still match the existing resource keys. The using for CustomerPortal.Models looks unused here once this is done. I still need to check that Outcome, the role enum and StructureKeys all resolve without it.

WouldLoopAsync goes from private static to public static. It takes its own AppDbContext parameter, which is still named db. Because C# names are case-sensitive, that parameter does not clash with the Db member, and the method stays independent of any editor instance. Its self-holding shortcut, where a company holding a stake in itself is a loop of length one, is untouched. Whoever outside the editor will call it still needs a look, to be sure a static method with a context passed in fits that caller.

Tests should pin down that nothing changes for users. A missing person, a missing company, and a company outside the anchor's graph should each give the "no longer linked" error. A second unlink with no roles left should give the same error. A successful unlink should remove every role and write one audit entry that lists each removed role and its share. WouldLoopAsync should return true for holderId equal to companyId, and the test should confirm that this answer comes before any query runs.